When a create_mevent_blob_data_and_alarms_req comes through the mim_4008 message serializer, its mevent_blob_type element does not round-trip correctly. The blob type's own attributes (mebt_db_site, mebt_db_id, meb_type_code, name and the rest) need to survive a read-then-write, and no blob-data attributes should show up on it. Clients rely on the host echoing the blob type faithfully.

Today the request class declares its mevent_blob_type field as mevent_blob_dataTYPE, the same type used for mevent_blob_data. The serializer therefore binds the element to the blob data's attribute set. Attributes specific to the blob type, such as meb_type_code and name, are probably dropped on read, and whatever blob-data members the serializer always writes may appear on output. The fix is a dedicated mevent_blob_typeTYPE in the mim_4008_02 namespace with the type's attributes: mebt_db_site as hexBinary, mebt_db_id, meb_type_code, user_tag_ident, name, gmt_last_updated, last_upd_db_site, last_upd_db_id and rstat_type_code. The optional value-typed ones get Specified companions so they stay off the wire unless set. Then the field is retyped. Reusing the data type with extra members would leak attributes in both directions, so a separate type is the cleaner route.

The test should deserialize a minimal request, serialize it again, and assert the exact ordered attribute list on mevent_blob_type: mebt_db_site=0A, mebt_db_id=1, meb_type_code=2, name=spectrum. That checks that the hexBinary value survives, that declaration order holds, and that no stray attributes are emitted.